The error-log comparison between the registry copy and the JSON file skips the rewrite when only a single entry differs. The registry copy should be refreshed whenever any difference exists, so that one new or changed error entry is not silently lost.

In RegistryKeyCompareDataErrorJson, user_logs is filled from registry entries with status 4021 and json_logs from the other entries. The method then takes json_logs.Except(user_logs), and write is set only when that result's Count() is greater than 1. So a difference of exactly one entry leaves write false, and the registry copy is never updated. This is an off-by-one in the threshold: the intent is "any difference", and the comment at the top of the method repeats the same wrong "more than one" wording.

I'm changing the condition to Count() > 0 and correcting the comment to say "at least one". Any() would express the same thing, but keeping Count() keeps the edit small. One point still needs a look: Except compares ERRORData by equality. If that type doesn't override Equals and GetHashCode, every instance counts as different. Then any non-empty json_logs would trigger a write. A test should pin down three cases: a single differing entry triggers the write, an identical set does not, and several differences still do.